The Oracle package wrapper for register numbers (PackRegisternummern) returns tuples whose element names no longer agree with the interface it implements. Several async methods, including GetnaechstenummerAsync, GetnextnumberAsync, the Locknummer pair, UpdatenumberAsync and the Updatenummer pair, still use the old `Nummer`/`p_Lockhandle`-style labels, while the contract now uses different names. C# requires implicit implementations to match the interface's tuple element names, so this mismatch blocks the build. The implementation's tuple names should match the contract exactly, so the project compiles and callers see one consistent set of names.

Right now every async wrapper in PackRegisternummern that has out parameters returns a named value tuple. The labels are mostly `Nummer` for the number and `p_Lockhandle` or `p_Errorstring` for the out strings. The contract these methods implement is being reworded. For example, GetnaechstenummerAsync is now declared as returning `(nummer, p_Lockhandle, errormessage)`. The implementation still says `(Nummer, p_Lockhandle, p_Errorstring)`. When a class implements an interface member implicitly, the compiler rejects any difference in tuple element names, so the class has to follow.

I keep the element types and positions exactly as they are and change only the names. The wrappers fill these tuples from the bound Oracle parameters in a fixed order. The comments inside Locknummer1Async and LocknummerAsync rely on that order, handle first in one and number first in the other. Reordering or retyping anything would change which value lands in which slot, and I don't want that. For GetnextnumberAsync, UpdatenumberAsync, LocknummerAsync and the others, I take the names from what the interface probably declares now: `returnValue`, `Lockhandle`, `p_Nextregnumber`, `Nextregnumber`, `Errorstring` and so on. I still need to open the interface and copy each name exactly, including its casing, since `Lockhandle` and `p_Lockhandle` count as different names.

I could instead drop the names from the implementation, or implement the interface explicitly, to get around the check. Both would hide the contract's names from anyone holding the concrete type. The rest of the package layer is going the same way: the Createstu, Createstuarb, Createstudet and Umbuchenkollonummer wrappers are being renamed to match their declarations too. Copying the interface names keeps this class consistent with that.

Some of the new names don't describe what the slot holds. UpdatenummerAsync's second element becomes `p_Errorstring`, and Updatenummer1Async's first element also becomes `p_Errorstring`. Yet the comments in those methods talk about returning the lock handle. Either the interface names or those comments are wrong, and I should check the actual out parameters against the package before deciding which. For GetnextnumberAsync, the comment says nothing about what the second slot holds, so I can't judge `p_Nextregnumber` from it. Whatever I find, the renaming here must not move values between slots.

Tuple names exist only at compile time, so behaviour at runtime doesn't change. Callers that deconstruct by position keep working. Callers that read members by name, such as `.Nummer` or `.p_Lockhandle`, will no longer compile, and I have to find them across the solution and update them. The class-level comments should also be checked wherever they mention the old names. Nothing else in this file needs to change, because the method bodies only build the tuples by position.

The main check is that the solution compiles with the class implementing the interface implicitly. Beyond that, a test against the register-number package should fix the order of values for each of these methods. For LocknummerAsync and Locknummer1Async in particular, it should assert that the number and the handle come back in their documented positions. That way a later rename can't quietly swap them.